Several local variables across the codebase carry misspelled names. In the map view's tooltip code for points and lines, the variable for the last capture or point is spelled `dataPointtTo`. Elsewhere the same kind of slip shows up: `seqShif`, `iSile`, `maxiIndex`, `countinguous`, `mostCommonLineDiriction`. Nothing misbehaves, but the names make the code harder to read, harder to search and easy to copy by mistake into new code. I want these identifiers spelled correctly and behaviour left exactly as it is.

In `TimeAndPlaceView`, the point tooltip takes the first and last entries of `geoPoint.DataPoint.GeoPointSet`. It stores the last one, at `capts - 1`, in `dataPointtTo`, and prints `dataPointFrom.Index -> dataPointtTo.Index` on the "CaptIdxs" row. That row shows up in two interpolated-string blocks. The line tooltip does much the same. It takes `line.Points[0]` and `line.Points[pointCount - 1]`, putting the second in `dataPointtTo`. It then reaches into that point's `GeoPointSet` at `Count - 1` to get `gpTo`, and prints `dataPointtTo.GeoPoint.Index` on the "PointIdxs" row, which again appears in two blocks. The doubled "t" is just a typo. It has no meaning and mirrors nothing in `dataPointFrom`.

The fix is a plain rename to `dataPointTo`, so the pair reads as From/To. I'll make it by hand, or with the IDE's rename on each local, rather than a global text replace. Each declaration is a method-local `var`, so the rename is confined to the method it sits in. The two tooltip methods each declare their own `dataPointtTo`, and both need renaming. The key is to catch every use in each method, including the second copy of each tooltip block and the `gpTo` expression that uses the name twice. If one use is missed, the code stops compiling rather than silently changing behaviour, so the compiler backs the change up.

The same cleanup applies elsewhere, in the same mechanical way. In the model there is the tuple deconstruction `(newGeoPoints, seqShif)` and its `> 0` check, and the `iSile` loop counter that fills `siteClusters`. In the slice rotation there is `maxiIndex`, which feeds `totalRegionSize`. In both line-number remappers, `countinguous` becomes `contiguous` and `mostCommonLineDiriction` becomes `mostCommonLineDirection`. The latter is also part of the tuple that `DetectedLineNumberRemapper` returns. That is a returned value, not a tuple element name, so callers are not affected. None of these are public members or serialized names; they are all locals. I should still check that none of the new names collides with an existing local or field in the same scope. `contiguous`, `maxIndex` and `iSite` are common enough words that a clash is worth a quick look.

I am not touching the user-facing tooltip text. The labels "CaptIdxs", "PointIdxs" and "CaptrIdxs" are odd too, but they are what users see, and changing them is a separate call. `countinguous`/`contiguous` is assigned but seemingly unused after the rename. Whether to drop it is also a separate question. Here I keep it and only fix the spelling.

There are no edge cases in behaviour. Every index expression, including `capts - 1`, `pointCount - 1` and `Count - 1`, stays exactly as it is. The cluster loop keeps its `iSite + 1` numbering from 1, and the comparison `seqShift > 0` is unchanged.

For testing, a clean build is the main check. Beyond that, a snapshot-style test of the point and line tooltip strings should show identical output before and after, covering the "CaptIdxs" and "PointIdxs" ranges in particular. The same goes for any existing tests on the line-number remappers and the overlapping-slice rotation: they should pass untouched.